The frame-extraction helper in VideoProcessingService wraps its work in a try/catch that only rethrows. This adds nesting and noise without changing behaviour. I want it simplified so the code reads directly, and failures and cancellation must behave exactly as they do now.

ExtractFrameAsync awaits a Task.Run that calls FrameExtractor.ExtractFrame with the job's video path, the frame time, the output path and the requested width and height. The cancellation token is passed to Task.Run. The whole await sits inside a try block whose catch (Exception) does nothing but `throw;`. A bare rethrow keeps the original stack trace and exception type. So the handler has no effect at all, and dropping it is a pure refactor. I keep the Task.Run call, its comment and the token exactly as they are.

I don't replace the handler with logging or wrapping, because that would change what callers see. That belongs in a separate change if it's wanted. No callers need updating. Existing tests should still pass: an ExtractFrame failure reaches the caller with the same exception, and a cancelled token still yields the same cancellation.